Searching indicators in the insert-function dialog should find every match in the indicator tree, however the tree happens to be scrolled. Nothing guards this today, so a search that only covers the visible part could slip through unnoticed and leave users missing indicators.

The function select form inside InsertFunctionForm has a keyword box, a search button and a result list next to treeViewIndicator. I still need to check how the search walks the tree. If it starts from TopNode, from the first visible node, or only from expanded nodes, matches above the scroll position would be skipped. The existing tests probably open the dialog with the tree at the top, so they would never catch that. Rather than trust the code as it reads, I want a test that sets up exactly the state that would expose it.

The test connects with tables, shows the form, expands everything and sets TopNode to the last root node. It asserts the first root node is no longer on top, so the setup really scrolled. Then it searches "收盘价" and checks that the result list holds an item named "1", the indicator expected for that keyword, before closing the form.